The setup wizard test suite includes a test that drives a real Wi-Fi connection to a Moxi suit when no USB suit is present. It depends on hardware and the network being available, so it cannot pass reliably. The suite should keep only tests that run deterministically without a physical device.

Right now WithNoUsbSuitTheWizardConnectsOverWifiAndWaitsForIt clears MOXI_SERIAL_PORTS and clicks nextButton. It then waits up to 8 in RunUntil for connectedPanel to be shown, asserting along the way that nextButton is never interactable while that panel is hidden. At the end it checks that MoxiManager.Instance.IsDeviceConnected is true. That final state only holds if a suit is actually reachable over Wi-Fi. On a build machine or any developer box without one, the test times out or fails. Its result reflects the environment, not the wizard logic.

I am deleting the test outright rather than raising the timeout or faking a connection. No fake Wi-Fi device exists at this level, and building one is a separate job. The neighbouring tests, such as TheLanguageButtonsSwitchTheStrings, stay as they are. The Wi-Fi path then has no coverage here. It probably needs a manual check or a future hardware-independent test.